When a member claims several coupon prizes in one go, each coupon's record number is the same base sequence value plus a running index. Those numbers can collide with ones already handed out, so each coupon should get its own properly issued number.

In the loop over dzqitem inside the insertTran transaction, every ProcCoupon call gets YHQMXSEQ + prizeIdx++. That means one sequence value is drawn for the batch and the next ones are simply guessed by adding 1, 2, and so on. Meanwhile other callers may be drawing from the same HYK_YHQCLJL sequence, so YHQMXSEQ+1 may already belong to someone else's coupon record. The fix is to call SeqGenerator.GetSeq("HYK_YHQCLJL") for each item, just before ProcCoupon, and pass that value as it is. Then prizeIdx has no use and goes away.

Drawing per item can leave gaps in the sequence if the transaction rolls back. That is acceptable. Reserving a block of values would need the generator to support it, and I'd rather not depend on that. Any other places that still add offsets to YHQMXSEQ need a look. A test should grant two or more coupon prizes in one call and assert that each gets a distinct record number matching its own sequence draw.